The scroll view controller computes its page-flip threshold with an explicit float cast on the content height, in two places. That height is already a float, so the cast is noise. Clean up both calculations without changing behaviour.

In ScrollviewController, contentHeight is set from contents.sizeDelta.y. This happens once in CalculateHeight and again every frame in the update path. In both places the value is wrapped in a (float) cast before being halved. sizeDelta is a Vector2, so y is already a float and the cast does nothing. It only suggests a conversion happens when none does. Dropping the cast leaves the arithmetic the same: half the content height, then offsetPosY applied.

I am keeping this to the cast alone. The two sites apply offsetPosY with opposite signs. CalculateHeight subtracts it, while the per-frame line adds it, matching the comment's example of 1000 + 800. That mismatch is a separate question that probably needs its own look. Changing it here would mix a behavioural change into a cleanup. Nothing else should need to change. Any test should confirm that contentHeight comes out identical at each site before and after the change, including the comment's 2000-height example giving 1800 in the per-frame path.